The printed detail worksheets hard-code the width of every amount column as a bare number, repeated across header, detail and total rows in each builder. The long-term debt schedule alone repeats it dozens of times. Changing how wide money columns print means hunting down every copy, and missing one misaligns a column against its header or total. I want amount columns on all these worksheets (long-term debt, bank, cash, fixed assets and the others) to take their width from one shared setting, so they stay aligned and can be adjusted together.

Today the long-term debt builder passes the literal 75 as the width of every amount cell. That covers the two places that build the header (the method returning a list with the header row, and FillHeaderRow), the totals row that aggregates SoldeAnP, NewEmprunt, CapitalRembourse, SoldeAnC and CapitalPortionCT1 through CapitalPortionCT5, and each detail row produced in ListToContent. Nine amount columns appear in four places, so the same number is written roughly three dozen times in this file alone. The leading description cell has no explicit width and is a separate matter.

The problem is not a wrong value but duplication. Columns line up only because each header cell, detail cell and total cell for a column carries the same width. Nothing ties them together except that someone typed the same digits. The bank, cash and fixed-asset builders repeat the pattern. There is also a date column in the bank builder written as 85 in two places. Any attempt to widen money columns, for example to fit larger amounts, becomes an error-prone search and replace.

I'll introduce a single named width for amount columns, WidthMontant, on the shared builder base. The builders already use WidthText for the guarantee column in the bank builder, so a named width there fits an existing habit. I'll add a sibling WidthDate for the renewal-date column. A private constant per file would remove duplication within each builder but still let the builders drift apart. The point is that every worksheet's money columns match, so the value belongs where all builders can see it. I still need to check where WidthText is declared and put the new ones beside it. I'll set the value so current output does not shift unless that is deliberately decided.

I have to be careful about which cells are amounts. In the bank builder, "Taux intérêt" is a rate, not a money value, so its header and its empty total cell keep 75. Replacing it would quietly couple rate width to amount width. The empty total cell under the renewal date uses the date width with no borders, matching its header. In the fixed-asset builder, every cost, depreciation and net-book-value column is an amount and takes the shared width. In this debt file, all nine data columns are amounts, including the five forecast years.

The headers "Solde au" with a line break before the short date rely on the column being narrow enough to wrap but wide enough for the date. If the shared width is ever reduced, the date string could clip, and the comment in the fixed-asset builder about keeping headers within 75 would go stale. I should reword that comment to refer to the amount width rather than a number.

A test should build the header, totals and detail rows for a small DetteLongTermeDetailList and assert three things. Each row has ten cells. Every cell after the first has the width of the shared amount setting. Column widths agree position by position across the three row kinds. A similar check for the bank builder should confirm the rate column still uses its own width and the date column uses the date width. The aggregated totals themselves are untouched, so existing expectations on their values should still hold.